The ad-related names in the shared game-screen base class are misspelled. The flags use "Add" where "Ad" is meant, and the banner's image property is spelled "Adimage". They should read correctly and match the renamed ScreenManager.isClickOnAd, so code that refers to ads is easy to find and read.

Today GameScreen exposes three public flags: isTopAddAvailable, isBottomAddAvailable and isServerAddAvailable. Its virtual Draw draws screenManager._bannerAd.Adimage into screenManager.adProviderRectangle whenever isServerAddAvailable is set, and a comment there points at ScreenManager.isClickOnAdd. "Add" reads like the verb, which makes these look like something other than ad flags. This is part of a wider naming cleanup that also renames _activiy and isClickOnAdd in ScreenManager. I only rename: Draw keeps the same condition, rectangle and colour, so behaviour does not change.

These fields are public, so every screen that sets them has to change as well. That includes the goal screen's orientation branches and the Toy_Blast gameplay initialisation, and there are probably others I still need to check. The AdImage property must also be renamed on the banner ad class, which probably lives in AdRequest. I keep the comment in step with the renamed method. The real check is a clean build with no leftover references. A small test could set isServerAdAvailable and confirm that Draw still renders the banner.